The payment-by-industry print (clsHPrintGyoShiharai) still reads the resident-category master and the p_Print112_yti print data from the Access database. Everything else now lives in the main database, so this report can show stale or missing categories and totals. It should read both from the main database, like the other prints.

Two calls to pro_clsDb.fncGetTblData in this class pass clsEnum.e_db_kind.access as the last argument. One loads m_nyusyosya to build the fixed header columns. The other returns the p_Print112_yti data, filtered by Joken. If the data in that store is no longer maintained, the header columns and the detail rows can drift from what users entered. The fix is to pass clsEnum.e_db_kind.p_main at both call sites. The other arguments stay as they are, including the Joken filter and the row-start setup.

I prefer switching the enum at the call sites over changing what the access kind maps to globally, because other callers may still need Access. Both calls must change together, or the header categories and the detail rows would come from different sources. I still need to check that the p_Print112_yti SQL runs under the main database's dialect; ROUND, CASE and bracketed identifiers are the likely trouble spots. A test should print one period and compare the category headers and amounts against the main database.